When the host's menu already has its own Window menu, our duplicate Window menu is hidden, yet the MDI list of open windows is not attached to the menu that stays visible. The list of open editor windows should appear in whichever Window menu the user actually sees.

Right now HideIfDuplicated only sets a visibility flag. It walks the item collection, notes whether some other item has the same Text as our own item, and hides ours if so. The Window menu gets the same treatment against mainMenu.Items. That hides our windowMenu, but nothing points mainMenu.MdiWindowListItem at the Window menu that remains. The open-window list therefore ends up hidden or missing instead of showing in the menu the user opens.

I'll have HideIfDuplicated return the item that stays visible: the matching item from the collection when there is a duplicate, and our own item otherwise. Visibility then follows from whether that returned item is ours. The call sites for recentMenu and imageManagerMenu can ignore the return value. I'll cast the Window result to ToolStripMenuItem and assign it to MdiWindowListItem. That cast probably holds for top-level menu items, but if a non-menu item shared the text it would throw, so that still needs a look. If several items match, the last one wins. A test should check both cases: with a duplicate, ours is hidden and the window list goes into the other menu; without one, ours stays visible and receives the list.